The header parser in the file-information reader has misleading local names. The variable holding the encoding used to decode header strings is called as if it were UTF-8, even though it holds the system ANSI code page, and a comment has to apologise for the mismatch. The list that collects module target ids and its loop value carry throwaway names that say nothing about their contents. I want these locals named for what they actually hold, so that readers stop misjudging how header strings are decoded. Parsing behaviour and error messages must stay exactly as they are.

The reading routine sets `FwType` to `Na`, takes `System.Text.Encoding.Default` into a local called `encodingUtf8`, and opens the file stream. It then walks the block header fields. For each string field (ModuleName, SysType, FwVersion, Date, CreatorName, ModuleType) it reads an Int32 length and checks that length against `BlockSize`. It reads the bytes with `ReadString(lLength, encodingUtf8)`, requires a trailing `\0`, and trims it. For the module id list it reads `nModuleId` ushorts into `ltmp` through `ltmp2`, rejects duplicates, skips the rest of the field, and stores `ltmp.ToArray()` in `ModuleTargetId`.

The problem is naming. `encodingUtf8` says UTF-8, but `Encoding.Default` is the system ANSI code page. The comment above it even has to say "despite the variable name". A reader skimming the string reads will assume UTF-8 decoding, and that matters when judging how non-ASCII names in a header will come out. `ltmp` and `ltmp2` tell a reader nothing about what they hold.

I am renaming the encoding local to `encodingDefault`. That matches its value, and the comment can shrink to stating the fact. The option the misleading name itself points to is to switch to `Encoding.UTF8`. I am not doing that. It would change how every non-ASCII byte in existing files decodes, and that is a behaviour change, not a cleanup. The task asks for parsing to stay identical. If UTF-8 decoding is ever wanted, that needs its own decision and tests. For the id list, `lModuleIds` and `lModuleId` follow the existing `l` prefix convention for locals such as `lLength` and `lString`, and say what the collection holds.

Every use of the encoding local has to be renamed: the six `ReadString` calls, including the fixed-length Date read. The rename must touch nothing else. The Date read keeps its check of `lString[19]` and its separator positions. The module id loop keeps the `Contains` duplicate check, the `Add`, the skip loop that counts down from `(lLength / 2) - 1`, and the final `ToArray` into `ModuleTargetId`. The "Module type list size out of Field size range" check before the loop is also unchanged. I will confirm that no other code in the method still refers to `encodingUtf8`, `ltmp` or `ltmp2`, so that the build catches any missed spot. Since these are method locals, nothing outside the method should be affected.

Edge cases are unaffected because no expression changes. Zero or negative lengths still throw before any read. Strings without a terminator still throw. Duplicate module ids still throw "One module id is many time declared". The ANSI decoding still depends on the machine's code page, exactly as before. The only difference is that the name no longer hides it.

A test only needs to confirm that behaviour is preserved. Parsing a known header with ModuleName, SysType, FwVersion, Date, CreatorName and ModuleType fields should give the same trimmed strings. A module id list should come back in order in `ModuleTargetId`, with trailing padding ushorts skipped. A header with a repeated id should still raise the duplicate error. A string field whose last byte is not `\0` should still fail with the existing message. Those cases pin down that the renames did not alter decoding or the id handling.